In SoundPlayer's jingle fade coroutines, the local variable called `time` does not hold a time. It holds the reciprocal of `bgmVolumeInJingleTime`, which is a rate in volume units per second. Anyone reading the fade-in and fade-out code can misread how the step size is worked out. The variable should have a name that matches what it holds, and fade behaviour must stay exactly the same.

JingleFadeInCoroutine and JingleFadeOutCoroutine each compute `1f / SoundDefine.Instance.bgmVolumeInJingleTime` and store it in a local named `time`. That value then scales `realDeltaTime` as the max delta for Mathf.MoveTowards. So it is really a speed: volume per second, as the existing comment already says. With the name `time`, the expression `time * realDeltaTime` looks like two durations multiplied together, which hides the fact that the fade lasts `bgmVolumeInJingleTime` seconds for a full 0-to-1 swing. I'll rename it to `rate` in both coroutines. That keeps it short and agrees with the comment's wording. I'd rather do that than move the division inline, which would repeat the singleton lookup on every frame.

This is a pure rename, so the behaviour doesn't change. The loop conditions (`val != volume` and `val != 1f`) still end because MoveTowards lands exactly on its target. Fade-out still returns to 1f, not to the volume from before the jingle. A quick check can confirm that both fades still take about `bgmVolumeInJingleTime` seconds for a full-range change and end on the exact target value. The same kind of naming cleanup is going into other files alongside this one.